The RoundedBoxViewEffect sits apart from the other custom effects: its namespace and the effect name it resolves differ from ButtonEffect and AllCapsEntryEffect. It should be consistent with them so its platform implementation is found the same way theirs is.

Today RoundedBoxViewEffect is declared in CalmeRia.CustomControl, and its protected constructor passes "Melmelor.RoundedBoxViewEffect" to the RoutingEffect base. That group-qualified name is what Xamarin.Forms uses to look up the platform effect. ButtonEffect and AllCapsEntryEffect are moving to "Xamarin.*" names and already live in CalmeRia.CustomControl.Effects. If this one stays on "Melmelor", it probably no longer matches the group prefix the platform projects register, so the rounded corners would silently not apply.

I move the class into CalmeRia.CustomControl.Effects and change the base name to "Xamarin.RoundedBoxViewEffect". The CornerRadiusProperty and its change handler stay as they are. I still need to check two things. First, the ResolutionGroupName and ExportEffect attributes in each platform project must produce this exact string. Second, XAML xmlns declarations and using directives that point at the old namespace need updating. A useful test checks that the effect resolves to a platform effect rather than falling back to a null one.